The host's `bom` command can only produce lists written straight to files (RDF, XLS, HTML, TXT). There is no way to open a parts list in the interactive viewer, where the user reads it and then saves or exports it themselves. I want the command to accept a VIEW format that opens the viewer for the chosen parts file and template. Afterwards it should report the resulting code and any files that were written, the same way the file formats do.

Today the format argument maps RDF, XLS, HTML and TXT onto communication codes 2, 3, 4 and 6, and any other value throws. The run then calls `starter.Execute()` inside a `BomDialogDriver`, whose log is printed. That wrapper fits the file formats, which end with a message the host's user confirms. The viewer is operation 1001, so VIEW has to map to that code. Wrapping the viewer in the same driver would be a mistake. Its window is not a MessageBoxForm, and the driver is about to get a patience rule that closes any unscripted, non-message window after 30 seconds and logs it as failed. A person reading the list would have it closed under them. So for 1001 I call `Execute()` without the driver and let the user drive the viewer. Every other operation keeps the driver and keeps printing its log. The code and the listing of newly written files run after either branch. That covers a file the user saves from the viewer into the output folder, which should show up as "written:".

Two other places need updating. The usage text should list VIEW. The unknown-format message still names only the old four, and I might extend it as well. Tests cover the viewer through a scripted driver: close the viewer, answer the save dialog, then check that the RDF exists and is registered in the project's Reports with the right extract and template. Nothing drives the host command itself non-interactively.